Kiosk orders that carry an EagleEye or StockNet voucher are not handled correctly. The code that redeems these vouchers checks the result against a success code that does not match the return codes the redeem calls use. Depending on the state of the project, this either stops the build or means a good redemption is never recognised. After a successful redemption, the voucher should be marked as processed, its discount value recorded, and the result kept so it can be reversed if the order later fails.

When the kiosk order path redeems vouchers, it branches on m_szVoucherType. For "EAGLEEYE" it calls RedeemWebVoucherEagleEye, and for "STOCKNET" it calls RedeemWebVoucherStockLink. Each branch then tests objVoucherResult.iRetCode against cRedeemVoucherResult.eRetCode.Success. Only when that test passes does it set m_eStatus to Processed, copy TotalDisc into m_dValue, and add the result to arrEagleEyeVouchersToReverse. The comment says both voucher systems share that list. The trouble is that iRetCode is probably filled from the engine's general eNumRetCode values, and there is probably no Success member under cRedeemVoucherResult for it to match. So the comparison either fails to compile or can never be true.

I will compare against eNumRetCode.ResultOK in both branches. I first need to confirm that both redeem functions really set iRetCode to ResultOK when they succeed. I could instead add a nested enum with a Success member that aliases ResultOK, but that would give the same outcome a second name that callers must keep in step. Using the shared code directly is clearer. The rest of the branch logic stays as it is. A non-OK result still skips the Processed marking and does not add anything to the reversal list, and e.VoucherLines.Add still runs in the EagleEye branch no matter the outcome. I should also search for any other place that still refers to cRedeemVoucherResult.eRetCode.

A test should build a kiosk order with one voucher of each type and stub both redeem calls to return ResultOK. It should check that each voucher ends up Processed, that m_dValue equals TotalDisc, and that both results are in the reversal list. A second case should return a failure code and check that the voucher is not marked Processed and nothing is queued for reversal.